Writing appSettings into a site's config file is implemented separately in several places in the appliance code. The copies already differ, for example in how null values and paths are handled. They should behave the same way, and future fixes should need to be made only once.

The method here loads the config with XDocument from Path.GetFullPath(strConfigPath). It creates the appSettings element if it is missing and adds or updates one "add" entry per key. It writes null values as empty strings, then saves back to strConfigPath, which may not be the full path it loaded from. Another appliance class has a near-identical copy that resolves the path through its own fnFullPath helper and writes a raw pair.Value. The Sites code already has an XmlDocument-based writer in NewSiteManager. It is simplest to route both appliance callers through NewSiteManager.fnWriteAppSettings rather than keep extracting the XDocument version.

For the shared writer to replace this copy without changing what ends up in the file, it has to write null as an empty string, so I am adding strValue ?? string.Empty there. That aligns the other caller with this one's null handling. The try/catch and the true return stay. How the shared helper resolves relative or forward-slash paths probably needs a look. Tests should check null values, missing appSettings, and updates of existing keys.